SetPointsWithLookAt averages the pitch toward the next ten points and gets it badly wrong when some of those points sit above the object. Upward angles come back near 360 instead of as small negatives, and that skews the average. Mixed up-and-down targets should average as signed angles.

Right now SetPointsWithLookAt calls LookAt on each of ten targets and adds up origin.localEulerAngles.x. Unity reports that value in the range 0 to 360. When the object pitches up, meaning the target is above it, the value lands near 360 instead of a small negative number, so the sum and the average divided by ten come out wrong. The existing test hides this. It places every point at -0.1f*i*i, so all the targets are below point 0 and every angle is a positive downward pitch. I'll wrap each sample in Mathf.DeltaAngle(0f, x) so it becomes a signed value in -180..180 before it's added. That is simpler than unwrapping the angle by hand with a >180 check. The output goes back through Quaternion.Euler, so a negative average is fine.

In the test, the point heights should alternate above and below point 0. I'll use (i % 2 - 0.5f) * 0.2f * i, which makes odd indices higher and even ones lower. That actually exercises the wrap-around. The expected value is computed with Atan2 of -d.y, which is already signed. So the assertion should also compare against DeltaAngle(0, localEulerAngles.x), because a negative result reads back as a value near 360.